Looking up a helicopter by actor ID, and the two team checks that take an actor ID, read the local player's ID directly. When no local player object exists, for example offline or after leaving a room, these calls probably throw instead of just reporting "not found". They should keep working in that state.

Right now `GetHelicopterByID` compares `LocalPlayer.ID` with the requested id before falling back to the remote lookup. The two team checks each compare `actorId` against `LocalPlayer.ID` after the remote lookup fails: the first returns false for the local actor and the second returns true. Each of these dereferences `LocalPlayer`, which is probably null whenever the client is not in a networked session. Then a simple query becomes a NullReferenceException, which likely surfaces from HUD or targeting code.

I'd rather not put a null check at each of the three sites, since that repeats the same logic. Instead I'll send them all through one `LocalPlayerId()` accessor that returns an id without touching a missing player. The value it returns in that case has to be one that no real actor id equals, so the local branch is skipped and the warning path runs. Other readers of `LocalPlayer.ID` in the project still need a look. A test should cover two things: with no local player, these calls return without throwing; with a local player, the local id still yields `_localHelicopter` and the existing true/false results for the local actor.